Several local variable names in the O365Comm utilities are misleading or misspelled, and that makes the code harder to read and review. The out variables for the forms-based auth headers are called AuthRequred, RetrunURL and AuthSize, in PascalCase and with typos. There are also vague names such as splitResult2 and shareddocuments1. Worst, the cookie-copying loop walks over a variable called newCookies that actually holds the source cookies. Please give these locals clear, correctly spelled, conventionally cased names across the utilities and the related column and size parsing code. Behaviour must stay exactly the same.

This is a naming cleanup with no change in behaviour. Three header readers, GetAuthorizationUrl, GetAuthorizationReturnUrl and GetDimensions, each call TryGetValues on the response headers and pass the first value to a Uri or Size constructor. Their out variables are AuthRequred, RetrunURL and AuthSize. The first two are misspelled, and all three use PascalCase, which in C# reads like a property or type rather than a local. I'll rename them to authRequired, returnUrl and authSize. The null returns and the FirstOrDefault calls stay as they are.

In the cookie-copying method, the loop variable is already called oldCookie, but the collection it iterates, taken from srcContainer.GetCookies(srcUri), is called newCookies. A reader would expect that collection to be the destination. Renaming it to oldCookies makes the loop header agree with itself and with the source-versus-destination roles. In the category splitting, splitResult2 only says that it came after splitResult. What it actually holds is the trimmed, non-empty comma-separated parts of one semicolon-level choice, so subChoices describes it better. The chain of Distinct and Concat that builds rCategory is unchanged. In the path trimming, shareddocuments1 implies a numbered series, but it is really the unescaped "shared documents/" form. The comment above it says the path may hold either form, so shareddocumentsUnescaped names it by that role.

The same kind of problem shows up nearby. The Size parser splits "16x16" into a local called size inside the Size class itself, which is confusing, so that becomes parts. In the column choice builder, value1 and temp become token and choice. In every case the rename is local and stays inside the method. I don't touch public members, constants such as cHeader_X_FORMS_BASED_AUTH_REQUIRED, or any signatures, so callers are unaffected. The one risk is a rename that shadows or collides with another identifier in the same scope. For example, choice already exists as the foreach variable in the category loop, and subChoices must not clash with it. The compiler will catch any collision.

Since nothing observable changes, tests only need to confirm the existing behaviour. GetAuthorizationUrl, GetAuthorizationReturnUrl and GetDimensions should still return null when the header is absent and parse the first value when it is present. Category splitting should give the same distinct set for inputs that mix semicolons and commas with blank entries. Cookie copying should fill the destination exactly as before.